The message classes in the FDCMsg namespace, and some in NASMsg, are cluttered with redundant casts. Attribute ids are written as (long) literals, switch labels and id comparisons carry (int) casts, and values are cast to object before being stored in an object out-parameter. None of these casts changes what the code does, but they hide the real logic and make the dispatch code hard to review. They also set a noisy pattern that new message classes copy. I want these classes cleaned up so they read plainly, with exactly the same runtime behaviour and the same serialized ids.

Right now EDCSubclientParamsHolder uses (long) casts for its ProtoClass and ProtoMember ids, both in the attributes on the class and its properties and in the attribute objects it builds in the attribute lookup method. In getFieldValue, setFieldValue, the element factory, getFieldDef and the attribute lookup, it switches on fieldId % 10 with labels written as (int)1 and (int)2. It then compares fieldId against (int)-cast literals such as (int)5467981. In getFieldValue, every assignment to the ref object parameter goes through an explicit (object) cast, including the freshly created empty List<NameValuePair> and the new DiscoveryError.

All of these casts are redundant. The literals are already int, so casting them to int does nothing. An int literal converts implicitly to long wherever a long is expected. Assigning any value to an object variable boxes or upcasts it implicitly. The casts cost nothing at runtime, but they make the id-dispatch code noisy. That matters here because the logic worth reading is which ids share a case. For example, 12533062 and 10285522 both land in case 2 and have to be tested in turn.

My plan is simply to drop these casts across the class. I will apply the same cleanup to DiscoveryControl and DiscoveryError and to the ProtoMember and ProtoClass constructions in NASMsg, because the same pattern appears there. I considered a broader rewrite, for example replacing the modulo-10 switch with a direct switch on fieldId. I am not doing that because it would change the structure, and the aim here is only readability with identical behaviour.

One cast has to stay: the (object)this.errorData == null check. It forces a reference comparison, so that any == operator defined on DiscoveryError, or on its base class ProcessingInfoBase, is never called. Removing it could change semantics, so it is not part of this cleanup. The casts in setFieldValue, such as (List<NameValuePair>)fieldValue, (EEDCControl)fieldValue and (int)fieldValue, are real unboxing or downcasting conversions from object. They also stay.

The risky part is overload resolution. ProtoMember and ProtoClass probably take a long. If either one also has an int overload, removing the (long) cast would silently pick a different constructor, so I need to check their constructors before making the change. For value fields, boxing type is unaffected. Removing (object) from this.controlCode still boxes an EEDCControl, and this.jobId still boxes an int. setFieldValue keeps receiving the types it expects.

A test should pin down the following. getFieldValue returns the same boxed runtime types and the same specified flags as before, including the empty list or new DiscoveryError with a false return when a field is null. The attribute lookup returns ProtoMember and ProtoClass objects carrying the same numeric ids, for example 5467981, 12533062, 10285522 and 550171481. A serialization round trip of EDCSubclientParamsHolder with populated and null fields should produce the same output as before.